The account-master import gets several things wrong. The personal-account length statistics count rows of kind "0" and the header line. Every kind other than "1" or "2" lands in the creditor lengths, when only kind "3" should. Booking rows whose period is "EB" (opening balance) never get a fiscal month, even though the month conversion already reads "EB" as 1. Quoted period values also fail to parse. When the account-master step fails, the error is silently swallowed, and the booking row counter does not advance. Account lengths and booking dates should come out correct, and failures should be visible to the user.

The length statistics loop over asc_data and currently accept any row whose third field, with quotes stripped and lower-cased, is not "1". The existing comment states this openly: kind "0" rows and the header line count as personal accounts. Inside, kind "2" goes to the debtor lengths and everything else goes to the creditor lengths. So a header or a kind "0" row can distort the creditor length figures. I am narrowing the condition to kind "2" or kind "3" only. I prefer that to adding more exclusions to the "not 1" test, because the set of valid personal-account kinds is small and known, while the set of things to exclude is open-ended. With this condition, the else branch that feeds the creditor list effectively means kind "3", and the comment should say so.

The surrounding try block ends in an empty catch (Exception). Any failure while reading the account master, such as a row with fewer fields making ElementAt throw, vanishes, and the import carries on with empty or partial length data. I am capturing the exception and showing its message in an information MessageBox titled "Hinweis Kontostammdaten". This keeps the existing flow of continuing on to the Datagate/Faktoren Pro import, but the user learns that something went wrong. I am not rethrowing, because that would change how the rest of the import behaves.

In the booking loop, zaehler starts at 0, and I do not see it advanced anywhere in the loop. It is probably meant to number rows, perhaps for messages or progress. I am incrementing it at the top of each iteration so it is 1-based for the current row. Any later uses of zaehler still need a look, to confirm they expect that numbering.

For the period field, the code calls row[ampel].Replace and throws away the result, so quotes stay in the value. It then calls int.TryParse on the raw text, which fails for "EB", even though the Convert.ToInt32 line inside already maps "EB" to 1. The result is that opening-balance rows and quoted periods leave WjMonat at its previous value, and the booking date is then computed from that stale month. I am assigning the stripped value back to the row and running TryParse on the text with "EB" replaced by "1", so the check and the conversion agree. Mapping "EB" before parsing, rather than adding a separate "EB" branch, keeps one code path. One point to note is that the replace is case-sensitive, so "eb" still fails, as it does in the conversion today.

Tests should cover the following. Kind "0" and header rows contribute no lengths. Kind "3" rows reach only the creditor list and the combined list. A period of "EB" or a quoted "5" sets WjMonat to 1 or 5. Non-numeric periods still leave WjMonat unchanged. A malformed account row raises the notice instead of failing silently.